In the DarkNet menu, a map category's list can show the same maps twice. If the loading row appears again before the previous page has arrived, for example after switching tabs away and back or scrolling, another request goes out with the same offset. Both responses are then appended. Each page should be requested only once while it is pending, so no map appears twice.

Right now loadMapsOfType calls getLevelsByType with an offset equal to the count already held in that category's loading list, and the success callback appends the result. Nothing remembers that a request is pending. Whenever the loading row is shown again before the response arrives, the same offset goes out a second time and the same page gets appended twice. The guard can't be a single flag on the manager, because each TypeMaps category has its own list and may legitimately have its own page in flight. So I'll keep a set of categories with a pending request. The method returns early if the type is already in the set. Both the success and the error callbacks remove it, so a failure doesn't block later retries.

The reviews view in the feedback panel has the same pattern in loadRates and needs a similar guard. That one can be a plain bool, since it lists only one archive at a time. It has to be cleared when a new archive is shown, so the new level starts paging from zero. Tests should cover two cases. First, switching tabs away and back while a page is pending still lists each map once. Second, reloading the feedback table while the loading row is visible asks listRates with skip=1 exactly once.